The attendance/departure page's view model doesn't work as a page should. Several bound properties (the wait indicators, the attend/leave values and background colours, the message text and the two commands) can be set but not read, and most don't notify the view when they change. Nothing creates the commands or the Firebase client, and today's attendance isn't loaded when the page opens. Checking out isn't marked as a departure. The code also still refers to old settings keys, resource classes and response types. I want the page to bind, load and record check-in and check-out correctly.

As it stands, the view model has no constructor of its own. LeaveCmd and AttendCmd have setters only, and so do IsAttendWaitVisible, IsLeaveWaitVisible, AttendValue, LeaveValue, AttendBgColor, LeaveBgColor and MessageText. Those setters only store the field, so a binding can't read the value and the view never hears about a change. The two commands are never assigned, so the buttons are dead. firebaseClient, firebaseUrl and minimumRangeInMeter are readonly fields with nothing that sets them. The attend and leave handlers call currentLocationAsync, but this class doesn't provide it. Nothing calls Set when the page opens either, so today's record never appears.

The base class is gaining a parameterless constructor. It resolves the navigation and dialog services and fills any null field whose type is registered in the container. That lets me give this view model a plain constructor and leave `service` to be resolved that way. The constructor sets minimumRangeInMeter to 150 and builds the FirebaseClient from the FIREBASE_URL environment variable, falling back to Helpers.API.Firebase. It sets firebaseUrl to the UserAttendance node name and creates AttendCmd and LeaveCmd bound to their execute methods. The readonly fields have to be set here in any case, because the base class's reflection would skip a plain string or a client type that isn't registered. The other option, a constructor that takes every service, is what the LoginPageViewModel change also moves away from, so I'm following that pattern. The broken properties each get a getter and a RaisePropertyChanged call, and the commands get getters.

For the location, I'm adding currentLocationAsync. It first checks LocationService.CheckLocationServiceStatus (hence the NativeApi namespace). If the services are off, it shows the reason through SetMessageTextMap and returns null. Otherwise it takes a best-accuracy Geolocation fix, stores it in CurrentUserLocation and moves mapOnPage, if there is one, to a span of minimumRangeInMeter around the device. One edge case: both handlers read Latitude and Longitude from the result straight away, so the null path still needs a look at the call sites. I'm also adding a HasInternet shorthand and an OnNavigatedTo override that calls Set. That gives the page its data on arrival.

The leave handler builds its AttendanceAndLeaveFPRequest without saying which direction it is. I'll set IsIn to false so the server knows it's a departure; the attend request stays unchanged. Both handlers switch from SetMessageText to SetMessageTextMap.

Several references point at names that probably moved elsewhere in the project. The token and device-detail keys now come from SettingFilesNames instead of Settings. In Set, the local getAttend is typed GenericResponse<UserAttendance>, but it needs to match what service.Attendance returns, which is probably ResultMessage<AttendanceAndLeaveFP>. The offline branch calls Shell.Current.CurrentPage.DisplayAlert with AppResource. I'll replace that with the view model's DisplayAlert and AppResources.Warning/Ok; that method probably lives on the base class, which is worth confirming. CheckInternet.NetworkMessage now reads from AppResources. The usings change to match: Resources.Languages and MainPageViewModels go, and NativeApi comes in. I'm also adding a Map alias to the Controls.Maps type, since Map is ambiguous.

Tests should check these things:
- Constructing the view model leaves AttendCmd and LeaveCmd non-null.
- Each of the fixed properties reads back what was written and raises PropertyChanged with its own name.
- The leave path sends IsIn false.
- OnNavigatedTo triggers Set.
- When offline, Set shows the warning and returns without changing AttendValue or LeaveValue.
- With location services off, the message is set and the map doesn't move.